The coroutine in ExpressionsManager that slides the driver and passenger portraits in and out is hard to follow. It caches each portrait's starting x position in locals named currentX1p and currentX2p. These names don't say which portrait each value belongs to, so it is easy to mix them up when reading or adjusting the lerp targets. I'd like the names to say plainly which portrait each value is for. The animation's behaviour must stay exactly as it is.

The coroutine sets animatingSprite, then runs a timer t up to animationT of 0.25 seconds. Before the loop it reads the anchored x of driverPortrait and passengerPortrait into currentX1p and currentX2p. On each frame, when end is true, it lerps each portrait from its cached x toward x minus x/8. When end is false, it lerps from x minus x/8 back to x. The y of each portrait is kept from its current anchoredPosition. The problem is only readability. The "1" and "2" suffixes and the trailing "p" are unclear, and the four long lerp lines repeat those names many times, so a swapped driver and passenger value would be easy to miss.

I'm renaming the two locals to driverX and passengerX, to match the driverPortrait and passengerPortrait fields they are read from. I considered pulling the repeated x - x/8 expression into its own variables. That would add more names and change the shape of the lines, and a plain rename keeps the edit easy to check. The same goes for reworking the whole loop. The locals are scoped to this method, so nothing outside it needs updating.

The arithmetic, the loop bounds, the end branch and the yield all have to stay the same, so the portraits move exactly as before. Every use inside both branches must be renamed consistently, with no driver value left in a passenger line or the reverse. A check should confirm that after the slide-out each portrait sits near seven-eighths of its starting x. It should also confirm that the slide-in runs from that offset back to the starting x, with each portrait's y unchanged.